The order bridge in the service bridge layer still uses the order maps, common maps and order object classes from the old LT.Convergence namespaces. Those have moved under Lighting.FlashPro, and the response objects and mappers now use those types, so the bridge must use them too or it won't compile.

The bridge file in the Bridges namespace imports Maps.Order, Maps.Common and ObjectClasses.Order from Dallatia.Electrical.LT.Convergence. The order summary mapper and the order response objects now live in, or refer to, Dallatia.Electrical.Lighting.FlashPro namespaces. CLOrderResponse and CLOrderSummaryResponse take CLOrder and CLOrderSummaries from Lighting.FlashPro.Objects.Order. If the bridge keeps the old usings, it will probably either fail to resolve the mappers or hit mismatched CLOrder types. I only swap those three usings. The SAP maps, SAP and common object classes, Generated, Services and the bridge's own namespace stay on LT.Convergence, because the SAP mapper and the service proxy still sit there.

I could alias the types or fully qualify them at each use, but a plain using swap keeps the body untouched. I still need to check whether the old Order namespaces are gone or still exist, which could make names ambiguous. A build, plus a test that maps an OrderSummaryBean array through the bridge into a CLOrderSummaryResponse, should confirm this.